In the bonus-buff roll, the local that holds the lowest rare_type allowed in the current pool (GOLD_RARE for gold, 0 otherwise) is named like a running percentage sum. That misleads anyone checking the filters against UpdateBonus. It should be named for what it holds, with no change in behaviour.

The method sets `percentSum` to `is_gold ? GOLD_RARE : 0`, and the comment above it already calls it the minimum rare_type allowed in the pool. Its one visible use is the filter `buff.rare_type < percentSum`, which skips buffs below that floor. The name sounds like the weight total that the roll is compared against. The comment in the loop warns that these filters must match the sums built in UpdateBonus, or the roll falls through and returns the first buff. So a reader checking that match is likely to mix up this threshold with the actual sum. Renaming it to `minRareType` makes the name agree with the comment and the comparison. I'm not touching the logic itself.

This is a pure rename. Every reference inside the method has to change, and the compiler will catch any I miss. A test should only confirm that behaviour stays the same. A gold roll must still never pick a buff whose rare_type is below GOLD_RARE. A non-gold roll must still accept rare_type 0. The boss_only and mini flag filters must keep working as before.